HTTP responses read from the stream can come back with corrupted characters. When a multi-byte UTF-8 character (accented or non-Latin text) straddles the boundary between two 1024-byte reads, it is mangled. Response text should decode correctly however the reads happen to split it.

Right now ReadResponseFromStream in SmtpHttp reads up to 1024 bytes at a time into a buffer and appends Encoding.UTF8.GetString of each block on its own. GetString has no memory of earlier blocks. If a read ends partway through a multi-byte sequence, the tail bytes of one block and the head bytes of the next are each decoded as invalid. They probably come out as replacement characters. How often this happens depends on network chunking, so it is intermittent.

I'll create one Decoder from Encoding.UTF8.GetDecoder before the loop and call GetChars on each block into a char array sized by GetMaxCharCount(1024). The decoder carries incomplete trailing bytes over to the next call. I prefer this to buffering every byte and decoding once at the end, because it keeps the streaming shape. The same loop pattern exists in several other response readers, so they need the same fix. One edge remains: if the stream ends mid-character, the leftover bytes are never flushed. A test should feed a multi-byte character split exactly across the 1024-byte boundary and expect the intact text.